Today a renderable can only report its own bounds, which leave out its children. That is a problem for composite items such as an imported group whose geometry lives in its members. Callers need bounds that cover a renderable and all its descendants in world space, for example to put a group's pivot at the centre of its members.

The parameterless ComputeBoundingBox builds a box from the renderable's own points and returns Box.Invalid when there are none. It ignores children entirely. A geometry-less node like R3DGroup therefore has no usable bounds, and centring its pivot on its members cannot work. I add an overload taking a bool. With false it defers to the existing method, so current callers see no change. With true it transforms the own box by GetNetTransform() and adds each child's global box, recursing. Because every level applies its own net transform, nested transforms compose correctly. Summing children's local boxes under the parent transform would not give that.

Children are filtered with OfType<BaseRenderable_New>, so other IRenderable kinds are skipped. The overload goes on the interface too. Box.Add and Transform may receive an invalid box, because a group on its own has none. I still need to check that they handle that without corrupting the result. Tests should cover a group with translated children, nested translations, and a renderable with no geometry at all.